In SocialNetworkDefaultApi, two methods each carry their own copy of the loop that pages through the Kongregate user_info endpoint to collect a user's friend ids: the one that builds full friend data, and the one that returns app-friend ids with the prefix. The copies have already drifted. One logs parse failures as errors and reports the last page reached. The other logs a vague warning. Both methods should share one paging implementation with consistent error reporting, so future fixes land in one place. The results each method produces must stay the same.

Right now the user-friends coroutine and the app-friends coroutine both resolve the user id from `connection.response`. Each then runs its own while loop over `page_num`/`num_pages`. The loop requests `user_info.json?user_id=...&friends=true&page_num=`, yields on the WWW, parses it with JObject and appends `friend_ids`. It advances from the response's `page_num` and `num_pages`, and breaks when `success` is false or parsing throws. The app-friends copy differs in two ways. It prefixes every id with `_prefix` while it collects them. Its catch logs only `Debug.LogWarning("Error parsing User Data: ...")`, without the page context the other copy reports.

I'll pull the loop into one private IEnumerator that takes the user id and a list to fill. Both callers run it with `yield return StartCoroutine(...)`, so each waits for it to finish before continuing. The helper fills the caller's list, because a coroutine can't return a value directly and this is the simplest way out. A callback parameter would also work, but the list fits how both callers already hold their ids. The helper collects raw ids. The app-friends path then maps them with `Select(id => _prefix + id).ToList()` and invokes its callback as before. The prefix stays a concern of that caller alone. For error logging I'll keep the stricter variant, the LogError that reports the last successful page, because it tells us more.

On edge cases: a failure partway through still leaves the ids from earlier pages in the list, so both callers keep getting partial results the same way they do today. A missing `friend_ids` array still adds nothing. The app-friends path does shift a little. A parse failure there now logs at error level with page info instead of a warning. That change in log output is intended.

KongregateApi has the same two duplicated loops. It should get the same helper so both implementations of ISocialNetworkApi stay in line. A test should check that pagination follows `num_pages` across several responses. It should check that the user-friends list contains the unprefixed ids from all pages, and that app friends get exactly `_prefix` plus each id, in order. On a malformed page, it should check that both callers get the ids gathered before the failure and that the callback still fires.